The gameplay scripts are full of leftover noise that makes them harder to read and review. Results of Instantiate get cast explicitly even when the prefab field already has the right type. Components are added through the typeof-based AddComponent and then cast. There are throwaway alias variables, stray double semicolons and needless parentheses. In the Cell script, one branch even assigns currentItem the value it was just checked for. I want these scripts tidied so the code says only what it means. Game behaviour must stay exactly the same: no change to spawning, parenting, sizing or item handling.

In the Cell script, every prefab spawn casts its result. That covers the bomb, the item-taken effect, the patlat explosion and both cell-appear effects. Each Instantiate result is cast to GameObject or ItemTaken before use. Unity's Instantiate has a generic overload that returns the same type as the original passed in. So if bombPrefab, patlatPrefab, cellAppearPrefab and cellAppear2Prefab are GameObject fields and itemTakenPrefab is an ItemTaken field, the casts do nothing. I should confirm those field types before dropping the casts, because a field typed as plain Object would stop compiling without them. The same pattern shows up elsewhere: Poco's patlat spawn, Block's cell spawn and GameMenu's star effects, where the prefab is probably a RectTransform field. NextBlock uses "as GameObject" on its cell spawn.

The one piece of actual logic in Cell is the sprite-refresh branch. Inside "else if (this.currentItem == 3)" it sets currentItem to 3 again before calling imageFull.setSprite(4). That assignment cannot change anything, so I can delete it and leave the sprite call. The neighbouring branches keep their current form.

In the other files the cleanup is the same kind of work. In NextBlock, AddComponent(typeof(Rigidbody2D)) followed by a cast becomes the generic AddComponent<Rigidbody2D>(). It returns the same component and drops a runtime cast. In GameMenu, each star loop copies star into _star before the tween callbacks. In C#, a variable declared inside the loop body is a fresh variable on each iteration. The closures can therefore capture star directly and still each see their own instance. This is not the for-variable case, where the captured variable would be shared. I also need to remove a double semicolon in Poco, needless parentheses around raycastHit2D.collider in Block and around the value 1 in OfferDialog. OfferDialog also has an intermediate offerDialog local that exists only to be assigned to m_instance. I can assign m_instance directly and then set its name; the order of naming and Lang.executeHierarchy stays the same.

I am choosing to keep this purely cosmetic rather than refactor further. For example, the bomb-spawning block is duplicated between setVisualToBomb and the item-3 branch, and pulling it into a helper is tempting. That would widen the change and mix cleanup with restructuring, so I leave it for now. The same goes for the repeated GetComponent<RectTransform>() calls.

There is no new behaviour to test. The check is that the project compiles, which confirms the prefab field types support the generic Instantiate. After that, a play-through should show bombs, item pickups, explosions, cell-appear effects and the star animations spawning with the same parenting, position and size. It should also show the bomb item still displaying sprite 4 and each star fading and being destroyed on its own.